The up and down movers in the chicken scene stop short. Over the run the test drives, they travel 78 frames' worth of distance instead of the full 80-frame window. They should move for the whole intended span, so their final heights match what the window implies.

The chicken test checks that `up` has risen by 0.05 per frame and `down` has sunk by 0.03 per frame. Today the expected count is 199 − 121, which is 78 frames. The intended window is probably frames 120 to 200, which is 80 frames. That mismatch points to an off-by-one in the mover's frame-counter bounds: a strict comparison probably drops a frame at each end. Because the current expectation was written around the shortfall, it hides the fault rather than catching it.

I'll fix the boundary comparisons in the moving script so both edge frames count. I won't pad the speed to make up the distance, because that would change every intermediate position. Then I'll state the expectation as 0.05 × (200 − 120) and −0.03 × (200 − 120), so the test pins the full window. The other assertions in that block (bullets, spinner, box and swing) still need a check that they don't depend on the old counting.